After the airliner touches the runway once, hitting terrain never counts as a crash again, even after takeoff. A plane that lifts off and later flies into terrain should crash. Runway protection should apply only while the plane is actually on the runway.

In FlightSystem, a runway collision sets runwayCollisionBoolean to true. While that flag is true, the terrain crash check (not onGround, landing gear down, hit "Terrain") is skipped. Nothing clears the flag, and the plane starts on the runway, so the check is effectively off for the whole flight. Leaving the runway already sets onGround to false in the exit handler, which probably only runs when the runway is the collider left. Clearing runwayCollisionBoolean there as well makes the flag mean "on the runway now". I will also update the comment above the check to say so. onGround is still never set back to true. I'm not changing that here.

The CrashRules test has to follow the new meaning. Previously it entered the runway only when runwayTouched was set, then exited if airborne. With the reset on exit, that order would wipe out runwayTouched. So every case now starts with a runway enter, since the plane sits on the runway. It exits if airborne, then enters again if runwayTouched. An airborne case that has touched back down keeps terrain protection. An airborne case that has not touched down must crash on terrain when the gear is down.